The recruit test's ten-draw expectations no longer match what the draw hands out. The draw table has two servant classes, and each is drawn once, so the test should check what the ten-draw result panel shows. It should also count the servant pack as the four held, the two from the ten-draw, and the single draw.

Right now the test clicks Seek/Ten and waits for the result panel and for Tokens() to reach 2. It then leaves the panel, does a single draw, and opens the servant pack. There it expects fifteen named entries, each 赵云 or 关羽, and nothing at Item15. That assumes ten servants arrive from the ten-draw. The draw probably now yields each of the table's two classes once, which gives two servants, so that count is wrong.

I'll assert on the result panel right after the ten-draw: Show/Name should read "求贤 x2". That pins down what the draw produced before the single draw muddies the pack. The pack loop then runs over seven items, four held plus two plus one, each still named 赵云 or 关羽. Item7 must be null so an extra servant can't slip in unnoticed. I'll also fix the comment above the pack check so it describes the two servants the ten-draw showed, not ten.